The arena window test checks the rival list and the daily reward from paraConfig 1106, but it never checks the reward previews for the player's rank. These are the daily and weekly item previews the window draws from the arenaReward table. If the rank-to-reward lookup or the icons break, nothing catches it. I want the test to load the arena reward and drop content data and assert what both previews show. For the rank band 11–20, that is item 103 ×5 for the daily preview and item 102 ×10 for the weekly one.

Right now the test sets up its tables through `JobTests.Enter`. It passes an inline paraConfig row (1106 → 2001) and a single inline DropContentConfig row (drop 2001, item 101, 3 of them), then initialises only the para and guild drop-content ref tables. The arenaReward table is never loaded and `InitArenaRewardRefTable` is never called. Whatever `dailyFather` and `rewardFather` render for the rank is therefore untested. It may not even be populated in this setup.

To cover the previews I need the arenaReward rows and the drops they point to (2002 and 2003). Writing all of those inline as JSON would add several hand-built rows that are easy to get wrong. Instead I'll pull "arenaReward" and "DropContentConfig" through `Wire.Tables` inside the init callback, which probably loads the project's table fixtures. That lets me drop the inline DropContentConfig row. I keep the paraConfig row inline, because it pins the daily reward to drop 2001. The existing assertion that the every-times preview has a stack count of 3 then has to keep passing from the loaded drop data rather than my hand-written row. It's worth confirming that drop 2001 still yields 3 there, and that the ranks in the pushed data fall into arenaReward's 11–20 row.

The new assertion takes the `ItemUI` under `dailyFather` and under `rewardFather`. For each one it checks the item's EID together with its trimmed count label. The expected results are "103 [ffffff]5" and "102 [ffffff]10". This pins both which drop each preview uses and how the count is formatted, including the colour tag. I need `System.Linq` for the `Select` projection. I'll compare an ordered array so that daily and weekly can't be swapped unnoticed.